When a predefined message that has answers is sent, the text recorded for it does not match what the predefined-message list shows for that id. It is off by one answer and lacks the question. Sending id 329 should record "CARGA OK? NAO": the instruction followed by the chosen answer. This matters because operators expect the stored text to match the list.

Today the lookup splits the id into iMsg = id / 8 and iSub = id % 8. It then reads the single Mensagem row of tMensagemPre_Dplus with idmsgsub equal to iSub. The comment I'm writing points to getMPD_Lista, where an id's sub-index is IdMsgSub - 1 and IdMsgSub 0 holds the instruction. So the old code picks the wrong row and includes the instruction only when iSub is 0. I'll add 1 to the sub-index and fetch both idmsgsub 0 and that sub, ordered by idmsgsub. I'll concatenate them with a space and trim, so the instruction comes first. This is better than two separate queries, and it keeps the existing OSS/reader pattern.

Edge cases: a message without answers uses sub 0 of its id, so iSub is 1. If only the instruction row comes back, I keep it. If iSub > 1 and the last row read is the instruction, the requested answer doesn't exist, so I return empty rather than a bare question. A test should pin down that id 329 records "CARGA OK? NAO" in tMensagemEnv. The send path, probably enviaMensagemPreDefinida, still needs a look to confirm it uses this text.